Opening the filter condition dialog on a condition whose specification provides no value editor currently fails. The dialog should open normally and simply show an empty value-editor panel. That way such conditions can still be viewed and edited like any other.

When the dialog loads the condition being modified, it calls Specification.CreateEditor(home). It then sets FilterItemSpec and FilterItem on the result before checking whether the editor is null. A spec that returns no editor therefore hits a null reference before the existing null guard is reached. The same ordering appears when a node is chosen in the tree, where it assigns ItemSpec and a freshly created field. It also exists in both dialog implementations, the NORROTO one and the GALRIRIX.Filters.Dialogs one. The fix moves those assignments inside the existing `if (editor != null)` block in all four places. The SubFilterItem handling, which uses Original, stays the same.

I add a test to the filter tests. It builds the PersonModel NameAndAge filter and appends a field from LetterWithErrorSynchSpec. I expect that spec yields no editor, but that still needs checking. The test opens FilterConditionDialog on index 2 and asserts that pnlFilterValueEditor has no controls.